The samples wizard and the new-check wizard each carry their own copy of the logic that loads a check's tab-page DLL from the program folder and builds its page. Because there are two copies, any fix to how pages are found or set up has to be made twice, and the copies can drift apart. Both wizards should build pages the same way.

Today the samples wizard's Page method moves the check types to the requested type. It then loads the "TabPageDll" assembly from the folder holding the SamplesWizardDialog assembly and scans its types for the first public, non-abstract one implementing CommInterface.ICheckPlugin. It creates that type, initializes it and returns it, and throws IDS_WIZ_PAGE_NOT_LOADED if no type matches. NewCheckWizzard repeats the same scan inline. I'll pull that scan into an internal static CreatePage on NewCheckWizzard. It takes the DLL path, environment, check type, check id, rules and check types, and returns the initialized plugin or null. Both callers then use it.

Returning null keeps each caller's failure handling as it is. The samples wizard still throws the same formatted exception. The new-check wizard still falls through to its message box. The base folder now comes from the NewCheckWizzard assembly's location rather than SamplesWizardDialog's. Both classes probably live in the same assembly, so the folder should match, but I should confirm that. Once Page calls CreatePage, the System.IO and System.Reflection usings in this file are unused and can go. A test should check that a DLL with a matching type yields an initialized plugin, and that a DLL without one yields the not-loaded exception.